This class can write an RSA private key out as a password-protected structure, but it cannot read one back. Given such a key file and its password, there is no way to get a usable RSA key pair again, for example to sign with the user's existing key during a renewal. There is also no quick way to check whether an arbitrary buffer is one of these encrypted keys. I want to load a key produced by the existing encoder, with its password, into an RSA provider. A wrong password or a damaged file should give a plain "no key" result rather than an exception.

The existing encoder ends by wrapping things as DER sequences. The inner one joins the RSADesCbc algorithm identifier with its parameters. The outer one joins that with cryptedData, the encrypted PrivateKeyInfo. Reading a key back means walking that same shape in reverse. The TDer helpers already fit the job: DecodeItem strips a tag and length, Separate2Block splits off the first element, CompareArray compares, and UnionBlocks concatenates. I should not need a different parser.

I'll put the structural part in a private helper that checks the shape and returns two things, the salt and the raw encrypted bytes. To pass, the algorithm must equal RSADesCbc and both the salt and the data must be OCTET STRINGs (tag 0x04). Anything else throws. A public boolean check can then be a try/catch around that helper. That way the "is this a key" test and the real decoding can't drift apart. The decoding overload of GetPrivateKey takes the bytes and the secret word and returns an RSACryptoServiceProvider. It returns null on any failure, because to the caller a bad password and a corrupt file mean the same thing.

To decrypt, I take the MD5 of the secret word followed by the salt. The first 8 bytes are the DES key and the last 8 the IV, and DES-CBC runs over the data. I do this by hand with TPkcs1.Digest and DESCryptoServiceProvider and don't reach for a library PBE class. The output has to match what our own encoder did, and that recipe is written into the doc comment. The encoder side still needs a look to confirm it also turns the word into bytes as ASCII. The iteration count in the parameters is read but not used, so the derivation does a single digest pass. That only works if the encoder matches, which I'll verify.

The decrypted PrivateKeyInfo holds a version, an AlgorithmIdentifier that must equal RSAKeyEx, and an OCTET STRING. That string wraps the RSAPrivateKey sequence of nine INTEGERs. The awkward part is that DER integers carry a leading zero byte whenever the high bit is set, while RSAParameters wants unsigned big-endian values of exact lengths. ImportParameters rejects a P that is one byte short or one byte too long. So a small Unsigned helper strips leading zeros but always keeps at least one byte. It then left-pads to a target size: the modulus length for Modulus and D, half of it for P, Q, DP, DQ and InverseQ, and no padding for the exponent. Those halves assume an even-length modulus, which probably holds for the 2048-bit keys this tool makes. An odd size would simply make the import fail and give null.

If the password is wrong, TransformFinalBlock will usually throw on bad padding. Now and then the padding happens to look valid, and then the DER walk or the algorithm check fails instead. The catch-all covers both. A bare catch also swallows real bugs, but the contract callers want is "key or null", so I accept that here.

Tests should round-trip: encode a freshly generated key pair with the existing encoder, decode it with the same word, and check that every exported parameter matches. Keys should be picked so that some components have the high bit set and others are short, which exercises the sign-byte stripping and the padding. A wrong word must return null. Random bytes, an empty array and a plain certificate must all make the boolean check return false without throwing.